The helper code for numeric boxes and the selected-item colour no longer lines up with the shared enums it uses. It still names members such as the Bit8/Int16/Int32 operand types, the Untimed step type and the SelectedModule colour slot, while the libraries now use other names for them. The tools code should use the current enum members so that it builds against the current libraries. The same ranges, boxing rules and colour lookup must keep working for the numeric boxes and the selected-row highlight across the UI.

The tools class does two jobs. It exposes the selected-item colour, as a Color and as a SolidBrush, and it reads both from Global.Instance.UserInterfaceSettings.Colors on every access, so a settings change shows up at once. It also sets up MetroNumericUpDown controls: it picks a minimum and maximum from an eTypeOperando or eTypeStep value, then optionally applies an initial value by unboxing valueSet to the matching CLR type. Every one of these paths names enum members directly: eImageDataType.SelectedModule, eTypeOperando.Bit8, Int16 and Int32, and eTypeStep.Untimed.

The problem is those member names. The enums in the shared libraries probably now use different names for the same slots, and the other places I am touching alongside this have the same kind of drift: eAUTHORIZATIONS.USER against RendaLia.Enum.UserType.User, old ID_Label and eContext members, and stale using directives. So this is mostly a mechanical realignment, with one thing to decide for each reference: which new member carries the same meaning. I go by what each case actually does, not by its old name. The Bit8 case takes 0 to 65535 and casts to ushort, so it matches Unsigned_Short, and that old name was misleading anyway. Int16 takes -32768 to 32767 and casts to short, which is Signed_Short. Int32 takes the full int range and casts to int, and the member that holds that slot now is Const. That name is unclear to me for a 32-bit range, so I should confirm in the enum definition that Const really is that slot before I rely on it. For eTypeStep, Untimed becomes Unsigned_Short, since its range is 0 to 65535 and it unboxes a ushort. The colour slot for the selected module becomes Menu_Item_BackColor_Selected.

I could instead add compatibility aliases in the enums, or cast through integer values. But aliases would leave two names for one slot, and integer casts would hide any future reordering. Renaming the references keeps the compiler checking every use.

The ranges, the unboxing casts and the Minimum/Maximum guards all stay exactly as they are. The comments that name enum members need updating so they match. One is the warning that a boxed int passed for the signed short type throws InvalidCastException. The other is the note that only the unsigned-short step type reads valueSet. The brush getter still returns the instance held by the settings, so callers must still not dispose it.

Beyond this class, I need to search for any other use of the old operand, step and colour member names. A switch that silently falls through to its default after a partial rename would leave a box with the wrong range and no compile error if the old member still exists. I also need to check that the colour dictionary in the settings actually has an entry under the new key, or the indexer may fail at runtime.

A test should pin down, for each operand type and for the unsigned-short step type, the exact Minimum and Maximum set on the control. It should check that a correctly boxed value within range is applied, and that a wrongly boxed value still throws InvalidCastException. For the colours, it should check that ColorSelected and BrushSelected reflect a change to the settings entry without caching.